The Build scene built by the test host has no daily reward prefab. So when a start has no news, the daily spin never appears unless each test wires one up by hand. The scene should carry a working daily reward prefab, the same way it carries the news window.

The Build scene setup in the host wires up the manager, the player count label and the news window, but it leaves BuildScreen.dailyPrefab unset. The test that checks that a start with no news offers the daily spin works around this. It builds a DailyRewardController prefab itself, sets spinScreen, winScreen, loseScreen and bigWin through reflection, and adds the WinLabel and WinSprite. It then hooks SceneLoaded so it can assign the prefab when "Build" loads. That is brittle, and every other test that reaches the daily spin would have to repeat it.

I'll build the prefab once in the Build scene setup, using EngineHost.NewPrefab. I'll create the screens as inactive children and assign them directly. Then I'll set screen.dailyPrefab so every load gets it. After that the test's workaround goes away. The test should still pin down three things: with no news, a DailyRewardController appears, its spinScreen is active, and the news window stays hidden.